The loop that joins the bound data source into the pipe-separated image, text and URL strings is hard to read. Its locals carry a "T_" prefix (T_dataImageField, T_dataTextField, T_dataUrlField, T_firstRow), and each row is called "dt", which reads like a DataTable. That makes the method awkward to review and maintain. Please give these locals clear, conventional names so the intent is obvious at a glance. The output strings must stay exactly as they are today: the leading "/" on images, the "|" separators, UrlPrefix on links, and the same first-row handling.

The method starts by clearing dataImages, dataTexts and dataUrls. If data is not null, it copies DataImageField, DataTextField and DataUrlField into locals and walks the rows. For each non-empty field it appends DataBinder.GetPropertyValue on the row, with "|" as the separator. Images use "/" as a prefix and URLs use UrlPrefix. Texts and URLs choose the separator using the T_firstRow flag. Images instead check whether dataImages is still string.Empty. That is an inconsistency, although every image entry adds "/", so the check behaves the same as the flag. I am keeping it, because this is a naming cleanup only and should not change output.

The only problem is readability. The "T_" prefix means nothing I can tell, and "dt" suggests a DataTable when it is really any enumerated row object. I am renaming them to imageField, textField, urlField, firstRow and row. I could also use a StringBuilder, or unify the image check with firstRow, and the code invites both. But either would make the change harder to verify as behaviour-neutral, so I am leaving them for separate work. Caching the property values in locals before the loop still makes sense, so I keep that pattern and change only the names.

Nothing else should need to change. These are method locals and the loop variable, so no callers are affected. I still need to check that the new names do not shadow a field or property of the control; a compile will not catch that. The comments about UrlPrefix and backslash normalisation stay valid as written. A test should bind a small list with all three fields set and check the exact strings, for example that prefix "/site/" with value "a.aspx" gives "/site/a.aspx". It should also cover a single row, an empty sequence, and an empty field name that skips its list.